The Bing imagery layer always sends its metadata request to Bing's fixed address, and nothing can redirect it. Deployments behind a relay or mirror, and tests that want a local fake server, need the address to come from the application's configuration. The default address should still be used when no setting is given.

Right now `_baseUri` in the Bing capabilities code is a constant that hard-codes dev.virtualearth.net in front of the REST path. The {type}, {culture} and {key} tokens are filled in by `_createUri`, but the host part never changes. I want an appSettings key, "BingMetadataBaseUrl", read through `ConfigurationManager`. When it is present, it replaces the host and the REST path is appended unchanged. When it is absent, the current address is kept. I trim a trailing slash so a configured value with or without one produces the same URL. The field has to become a static property instead of a constant, so it is evaluated when it is used. It also needs the System.Configuration using, and the project probably needs a reference to that assembly, which still needs a look.

A test inside the existing test domain would not exercise the real configuration path, because `ConfigurationManager` reads the domain's own .config. So the test creates an AppDomain with its own config file that points at the fake server. Through a MarshalByRefObject it asks for `TileServerUrl`. The test should pin two things: the resulting tile URL is built from the fake server's answer, and the first request the server sees starts with "/REST/V1/Imagery/Metadata/Aerial?".